The shared sprite dictionary in HudState is named as if it only held food icon overrides. In fact it holds every PNG loaded at startup, including the Yggdrasil ammo stone and panel art. The Yggdrasil food start position is also misnamed as a "bar". The names should say what these things actually are, and behaviour must not change, so that future edits don't misuse them.

At startup, each image file is loaded into a Sprite, named after its file without the extension, and stored in HudState.FoodIconOverrides. Several callers read from that one dictionary. ResolveItemIcon looks up drop prefab names in it. The arrow and bolt path looks up "ygg_ammo" for the shared stone sprite. The image factory looks up arbitrary spriteKey values. So the dictionary is a general name-to-sprite lookup, and the "food" in its name is misleading. YggFoodBarStart is documented as the first food slot of the Yggdrasil panel, next to YggAmmoStart, so calling it a bar doesn't match.

I'll rename these to SpritesByName and YggFoodStart rather than split the dictionary by purpose. Splitting would mean deciding which folder feeds which map, and it would change lookup behaviour. A plain rename keeps keys, values and load order the same. Every reference has to move in one pass: the loader, ResolveItemIcon, the Yggdrasil layout switch, the ammo skin code, and the image factory. Because these are internal statics, the compiler will catch any reference I miss. A test should confirm that a sprite loaded under a given name is still returned for ygg_ammo and for item prefab names.